The scoreboard's per-row vertical offset is stored in a field called `y`. That name reads like a coordinate, and it sits right beside `pos.y` in the row layout code. Give it a name that says it is the spacing between rows, so the layout loop is clear to read and maintain.

In ScoreBoard, the rows are laid out from the JSON results. Each row moves `pos` down by adding the float field `y` (-29f) to `pos.y`. Then it instantiates `Wprefab` under `ALLW` at that local position. The expression `pos.y + y` mixes a coordinate with a field of the same bare name. It looks like a typo, or a self-reference, even though it is really a constant step. I'll rename the field to `rowStep`. Its value and its sign stay as they are, so each row still lands 29 units below the one before. I'll keep it a field instead of inlining a literal, since the step is a tunable spacing.

The field is private by default and is not serialized as public. The rename probably doesn't affect any inspector data, but I should search the class for any other use of `y`. A layout check should confirm the row positions are unchanged. Similar naming cleanup is going on elsewhere, such as EffectTest's cursor variable.